Several identifiers in the MELNETRO code are misspelled: WrtieExcel, SerBeep, colummnStr, ClosePortTherd, and an event handler left with the default name ComboBox1_SelectedIndexChanged. The typos make the code harder to search and read, and they leak into tests and comments. The names should be spelled correctly everywhere they are used, and behaviour should not change.

This is a pure rename. WrtieExcel on the Excel form is public and is called from the main form when excelForm.InputBL is set. It is also called directly by the test that feeds values for the MACs c0:a5:e8:00:00:01, :02 and :09. So when it becomes WriteExcel, the test calls have to follow, along with the comment that mentions the lookup in WrtieExcel. The other names are private, apart from ClosePortTherd. SerBeep becomes SetBeep, which matches what it does ("蜂鸣器设置"). colummnStr becomes columnStr, along with its uses in the column-letter conversion and its doc comment. ComboBox1_SelectedIndexChanged becomes ComboBox_mac_SelectedIndexChanged to match comboBox_mac. ClosePortTherd lives on DALLANIA_Com, so its definition has to be renamed too.

I don't keep obsolete forwarding aliases for the old names. Nothing outside the project should depend on them, and an alias would keep the typo alive. The risks are the designer files, which probably wire the combo box handler by name and need the same rename, and any reflection-based calls in tests, which I still need to check. The existing test should pass unchanged apart from the new method name. That confirms the single-input and multiple-input flows and the completion prompt still behave the same.